Copying a directory refuses any target whose path merely starts with the source path text. A sibling such as ...\data2 is therefore rejected when the source is ...\data. Only targets that are the source itself or lie inside it should be refused, so legitimate sibling copies work.

Right now the guard compares target.FullName with source.FullName using a plain StartsWith under CurrentCultureIgnoreCase. That correctly catches real subfolders and the same folder. But a sibling like ...\data2 also starts with ...\data, so it gets the "父目录不能拷贝到子目录！" exception even though it is not inside the source. The cause is that the check compares raw text and not whole path segments.

I'm keeping the same StartsWith comparison and ignore-case mode, but I'll normalise both paths to end in exactly one trailing separator first. I trim any existing Path.DirectorySeparatorChar and then append one, so a FullName that already ends in a separator doesn't double up. With that, ...\data\ no longer matches ...\data2\, while ...\data\ and ...\data\sub\ still do. Nothing else in the function needs to change: the check still runs before the source is verified, and a missing source still returns silently.

Tests should pin down four cases. The sibling-prefix case is allowed, a true child is refused, the same folder is refused, and a source given with a trailing separator behaves the same as one without.